Copying a score definition whose SCOREDEFCOGNITOID node is empty does not work. The empty ID means the source was never created in Cognito, so no Cognito document is loaded. The copy path still tries to prepare and create a Cognito twin anyway. Such definitions should copy cleanly as local-only records, and definitions that do exist in Cognito should keep copying as they do today.

Today the copy routine reads the SCOREDEFCOGNITOID text from ScoreDefinitionXmlDOC. The existing comment says an empty value means the Cognito source is not fetched. In that case GetCognitoScoreDefinitionByID is skipped, and CognitoScoreDefinitionXmlDOC is probably left null. Even so, the next `if (RetVal == null)` block goes on to give each Cognito node and its local twin a shared fresh UID, and that work assumes the Cognito document exists. Later, `if (CreateInCognitoSystem)` strips the Cognito ID from the local XML and goes on into the Cognito create path. For a source that has no Cognito counterpart, both steps fail or make no sense.

The narrowest fix is to gate both places on CognitoScoreDefinitionXmlDOC being non-null. The only alternative the code suggests, turning CreateInCognitoSystem off from the caller, would push this knowledge outward, when the document's presence already says what is needed here. PrepareScoreDefinitionInputXML still runs unconditionally, so the local insert still gets fresh rows. I'll update the comment so it says an empty ID means a local-only copy. I still need to check whether anything after the Cognito block assumes a Cognito create happened, such as saving returned Cognito IDs. Tests should copy a definition with an empty SCOREDEFCOGNITOID and confirm a local copy with no Cognito call. A second test should confirm that a definition with a Cognito ID still copies to both systems.